The message serializer class in Network.Messages has grown a full set of read, write, list-read and list-write helpers for every record type, but most of them are never called. The client only decodes most of these records from incoming messages and never encodes them. The unused methods make the file long and hard to scan, and they suggest supported code paths that nothing exercises. Please trim the class down to the helpers the message types and tests actually use, without changing how any message reads or writes.

Right now the serializer class holds up to four static helpers per record type: Read_X and Write_X, which forward to ReadRecord<X> and value.Serialize, and ReadList_X and WriteList_X, which wrap ReadList and WriteList with those. The primitives work the same way, with ReadList_String, WriteList_String, ReadList_Byte and WriteList_Byte. The pattern is applied to every type, whether or not a message needs it. For BiddingGuild, GuildWar, GuildWarRank, PebbleState, GoodsItem, PetNode, Question, TeamMemberInfo and many more, only the list reader is called. Their single-record readers, writers and list writers are dead weight.

The cause is that these records mostly arrive in server-to-client messages. Those messages build their lists through ReadList_X and never serialize the list back out. A few types are used differently. WildBossInfo and ImpressionInfo also need a single-record Read_. PlayerCommonBaseInfo and PlayerArenaStatus are read and written as single records, but never as lists, so for those two I keep Read_ and Write_ and drop the list pair. EquipRefineLevel seems to have no caller at all, so all four of its helpers go. The list writers that sit just before the BiddingGuild, GuildWarInfo and FashionInfo blocks are probably used by some message's Serialize, so I leave those alone.

I could mark the unused methods obsolete, or fold everything into the generic ReadRecord/ReadList/WriteList calls at each call site. Marking them obsolete keeps all the noise. Rewriting the call sites touches every message type for no gain and changes code that works. Deleting only the helpers that have no caller keeps each message's Create and Serialize exactly as they are. No wire format changes, because the surviving helpers delegate exactly as before.

The main risk is a call I can't find by a plain search. Before I delete anything, I need to check that nothing looks these methods up by name through reflection or a string-keyed dispatch table. That matters most because the naming is so regular and a generic decoder might build names like "ReadList_" plus a type name. I also have to check both the other message files and the test project. Tests sometimes use a writer to build input bytes even when production code never writes. One existing test, GS2UCreateReadsRecordsStringsAndLists, builds its input with MessageSerializer.WriteList_ExpeditionGuildBattleInfo and goes along with this trim. I am retiring it rather than keeping a writer alive only for test setup.

The remaining tests still need to cover what matters. AnEmptyOrNullListReadsBackAsNull keeps pinning the rule that a zero-length list decodes to null. The message tests that feed JSON through the game fixture keep exercising the ReadList_ paths end to end. In a nearby pet test, the local Shown helper is replaced with GameFixture.Shown, so those assertions now go through the shared fixture helper.

After the edit, the main check is that the solution and the test project both compile. A leftover caller of any deleted helper shows up at once as a build error, not as a runtime surprise. Beyond that, I want at least one round-trip test per surviving writer that a message's Serialize depends on, such as the PlayerCommonBaseInfo and PlayerArenaStatus writers. That way a later trim can't silently break encoding that the server relies on.